When a car is replaced by a new one, the old car lingers until the end of the frame. Code that looks up cars or objPoint-tagged parts right after the swap sees both. The old car should be gone at once, so only the new car's parts are found.

Both car-creation paths destroy the previous carTemp with Destroy and then instantiate the replacement straight away. Destroy is deferred to the end of the frame, so for the rest of that frame the old car and its objPoint children still exist. Anything that runs in the same frame and searches by tag or counts cars picks up stale objects. That includes newMesh registering ModelMeshEditor components into gameManage's mme list, and probably the level-up flow. Switching to DestroyImmediate removes the old car synchronously. The existing null check on carTemp still covers the first spawn. I prefer this to untagging or deactivating the old car, because those still leave it counted by name-based lookups.

While in newMesh, I also want it to read sharedMesh rather than mesh. Reading mesh silently clones the asset, and that clone is thrown away when CreateMesh's result is assigned, so the copy is wasted. A test should level up and assert exactly one car exists. It should also assert that the objPoint-tagged objects match the mme entries.